The reel data service picks out reels by passing the bare number 5 as the gear type id to every repository call and gear-type lookup. The rod service does the same with 7. A reader has to rely on a comment to know what 5 means, and nothing ties these numbers to the gear type definitions the rest of the app uses. If the ids were ever renumbered, these services would quietly return the wrong gear. The reel queries should name the gear type they want, so the intent is obvious and stays in step with the shared gear type definition.

Every reel query in this service hard-codes gear type 5. That covers GetAllItemsForBrandAndCategory, GetAllGoodItemsForBrand and GetAllForSearch on _gearFamilyRepository, and the three GetGearType calls used to build Reel objects. The only thing explaining the 5 is the comment saying the id is used for every reel query. The rod service has the same pattern with 7. The shared enum JalvoTro.Shared.Enums.GearType already has Reel and Rod members, so the real fix is to refer to those members and stop repeating the numbers.

I'll cast at each call site instead of changing repository or GetGearType signatures. The repository methods here get (long) and GetGearType gets (int), which matches the parameter types those calls presumably take. Changing the signatures to accept the enum would be cleaner, but it would spread into the repository layer and whatever else calls it. A straight cast keeps this a pure readability change. One thing I have to check is that GearType.Reel is actually 5 and GearType.Rod is actually 7 in the enum. If either differs, this stops being a no-op and starts querying different rows. I also need to check whether the enum's underlying type fits both casts without surprises.

The same change goes into the rod service: GetAllItemsForBrandAndCategory, GetAllGoodItemsForBrand and GetAllForSearch with GearType.Rod. Nearby in the user-gear code there are parameter and variable names left over from copying rod and reel code. dataUserRod and userReelRequestResult sit in the generic user gear base, and romainReel is a typo in the user reel mapper. Those get renamed to neutral names so the generic code reads correctly. The Feed route constants reuse a ProfilePrefix name and should use a feed-specific prefix. The two media upload and download URLs are string literals and should use the Urls constants. After all that, I should search for any other literal 5 or 7 gear type ids elsewhere in the services.

Behaviour should not change. A test should confirm that the reel service passes 5 and the rod service passes 7 to the repository and to GetGearType, for example by asserting on the arguments a mocked repository receives. It should also pin GearType.Reel == 5 and GearType.Rod == 7, so that renumbering the enum fails loudly rather than silently changing which rows come back.